Clearing a sacrament date in the person editor crashes because an empty date has no value to read. Separately, the saved catechesis string loses leading blanks, so on reload the entries land in the wrong positions. Clearing dates should work, and catechesis data should round-trip intact.

In the date-changed handler, a cleared EsDateEdit probably reports a null EditValue. Calling ToString on null throws before the length check can run. The comment says clearing a date should leave the checkbox alone, so a null value should simply count as blank. Convert.ToString returns an empty string for null, so the existing Trim and Length test still works. I prefer it to a separate null check because it keeps the condition to one expression. A test should clear a date whose checkbox is checked and confirm that nothing throws and the checkbox stays checked. Entering a date should still tick the box.

For Person.Katechezy, the string is built so that each character's position matters. The comment says only trailing blanks get dropped, because the padding on load restores them. Trim also strips leading blanks, and padding does not bring those back, so everything after them shifts left. TrimEnd does what the comment describes. A test should save a value whose first entry is blank, reload it, and check that every position is unchanged.